When pay-online is enabled in the store's POS payment settings and there is no order loaded, the view model can fail with a null reference while deciding whether to offer the online pay link. It should handle a missing order gracefully and not offer the link in that case.

The check that sets EnableCyletecPayLink walks the settings chain with null guards: StoreSettings, PaymentSettingsModel and PosPaymentSetting. After that it reads EnablePayOnline and then OrderData.TotalPayed. OrderData has no guard. The existing comment says this line sits outside the main try block. So if OrderData is null while pay-online is enabled, the NullReferenceException escapes the method instead of being caught.

The simplest fix is to add an OrderData null check to the same short-circuit chain, just before TotalPayed is read. This matches the existing guard style. I prefer it to moving the block into the try, because that would mix a settings decision with whatever error handling the try does. With no order, the condition is false and the link is not enabled by this block. I'll update the comment to explain the check. A test should pin down three cases with pay-online enabled: a null OrderData leaves the link off without throwing, TotalPayed of 0 turns it on, and a nonzero TotalPayed leaves it off.